The scoring formula in HundredMetresScoreManager uses vague local names (num, minus), and the other event score managers each use their own odd names for the same three constants. The constants should have meaningful, consistent names across events so readers can tell what each one controls.

GetTotalScoreValueSingle takes the player's single attempt and returns (int)(num * Mathf.Pow(Mathf.Max(0f, minus - attempt), power)), with num 25.4347, minus 18 and power 1.81. The numbers are fine, but the names hide what they mean. num is the multiplier. minus is the time at which the score falls to zero: any attempt of 18 or more clamps to a base of 0 and scores 0. The other managers express the same idea under names like hammertime, switchFactor, b, c and d. I'm renaming num to multiFactor and minus to zeroScoreTime, matching the names I'm using in the other time-based events.

I'm keeping power as it is here, since it is already clear. The sibling score managers get the same zero-score renames, with zeroScoreDistance or zeroScoreHeight for the field events. This is a pure rename, so the constants, the Max clamp and the int truncation must stay exactly the same. A test should check that scores are unchanged: an attempt of 18 or slower gives 0, and a few faster times give the same integers as before.